Each time the player info window opens, it makes a fresh copy of the avatar's material before loading the face image into it. Repeated opens pile up unused material copies. The window should keep its own separate avatar material, so the image never lands on a shared one, but it should make that copy only once and reuse it on later opens.

At present, the refresh step in PVZ_windowPlayerInfo sets playerHead.material to new UnityEngine.Material(playerHead.material) every time it runs, and then calls PVZ_networkManager.beginImageNode to load faceUrl1. After the first open, playerHead.material is already the copy, so each later open copies that copy and drops the previous one. Nothing destroys the discarded materials, so they probably linger until assets are unloaded. The copy itself is needed, because without it the avatar would go onto a material other textures may share.

I'll keep the copy in a private headMaterial field, create it only when that field is null, and always assign it back to playerHead. Copying lazily from the current material keeps the same first-open behaviour. An alternative is to check whether playerHead.material is already different from its original, but that would mean remembering the original anyway. A test should open the window twice and check that playerHead ends up with the same material instance both times, and that this instance is not the one it started with.